Some local variable names in the GUI code say something other than what the variables hold. In the view model that builds the required-properties groups, the list of a module's required properties is called `includeProperties`. In the dialog helpers, the selected folder or file path is called `url`. The names should say what the values are, so readers don't misread the code. Behaviour must stay the same.

For each module, the view model takes `m.RequiredPropertiesHashSet` and drops any name already shown by a group in `_requiredPropertiesGroups`. It does the same with `m.OptionalPropertiesHashSet`, which goes into `nonEssentialProperties`. It then passes both lists to `GetPropertiesUiFromProperties`. The required list is named `includeProperties`, which suggests some extra inclusion rule that doesn't exist, and it doesn't read as the counterpart of `nonEssentialProperties`. I'll rename it `requiredProperties` so it matches its source hash set and the group type.

This is only a rename of a local. The filter, the argument order and the first-module-wins dedup described in the comment above stay exactly as they are. No test should see any difference. At most, an existing test of group building should keep passing unchanged.

In the same spirit, `url` in the dialog helpers becomes `folderPath` and `filePath`. Those values are file-system paths, not URLs. The comment about Cancel leaving the value null needs to use the new name too.